In NTDSmoother, the local variable that holds the seeker's extra wall offset is named lastHitDistance, even though it is read from the addWallOffset setting. The misleading name makes the path-offset calculation hard to follow. It should match the setting it holds, with no change in behaviour.

The smoothing loop walks the interior points of the path. For each point it takes the nearest point on the segment between prev and next, and uses the direction from that point to center as the push direction. It then moves center by colliderSizeX times Random.value plus a fixed extra amount. That fixed amount is read from seekerSettings.addWallOffset, but the local is called lastHitDistance. The name suggests a raycast result, which nothing here computes, so a reader could think the offset depends on a hit. Renaming the local to addWallOffset makes it match its source.

I am only renaming the local. I am not touching colliderSizeX, even though it holds randomWallOffset and is also passed to IsPointWalkable. Changing that would widen the scope beyond this task. The local is used only in its declaration and the offset expression, so nothing else needs to change. A test only needs to confirm that the smoothed points for a fixed random seed are the same as before.